Tidy up the time helpers in X_Global. TimeTranslate and GetCurrentTime carry needless temporaries with unclear names like `fff` and `temp`. The bodies should be shortened and made readable, and both methods should keep their current signatures and return the same values.

TimeTranslate takes a float minute count and truncates it to an int. It splits that into hours and minutes with /60 and %60 and formats them as "{0:00}:{1:00}". Along the way it builds the result in a string initialised to null and keeps the truncated value in `temp`. GetCurrentTime computes Hour*60 + Minute into a local called `fff` and returns it as a float. The doc comment describes that value as wall-clock minutes since midnight, seconds dropped, 0 to 1439. Neither method has a bug. The names and the extra locals just hide what they do.

I rename `temp` to `minutes` and return the formatted string directly. GetCurrentTime returns the expression directly, and the implicit int-to-float conversion stays. Behaviour is unchanged. The cast still truncates, negative inputs still give odd output as they do now, and hours of 100 or more still print with three digits. Callers need nothing new. A quick test should check a few values, such as 0 giving "00:00" and 1439 giving "23:59".